The connector controller in the web project no longer compiles after the timing view information classes and the shared grouped-key type were reworked. The timing forms (get-all-entities and polling timings, recurring, daily, weekly and daily-exclusion schedules) and choosing a validator for a new schema field must keep working exactly as before. Defaults should still be prefilled, and saved timings should carry the same tick counts and day and week counts as before. A new field's validator configuration should still start with a blank field name. Until this builds, no connector can be created or edited.

Today the controller talks to the timing view information objects through typed properties named RecurringTimeSpan, NumberOfDays, NumberOfWeeks, StartTime and EndTime. When it opens a new get-all-entities or polling timing form, it seeds a RecurringTimeSpanViewInformation with DefaultRecurringTiming. When it saves, it turns the posted view information into the timing objects sent to the client. For RecurringTimespanTimingInformation it reads RecurringTimeSpan.Ticks into IncrementTicks. It copies NumberOfDays and NumberOfWeeks into the daily and weekly timings. For each DailyExclusionTimingInformation it reads the Ticks of StartTime and EndTime. Separately, when no existing schema row is being edited, the validator-selection path builds a fresh EntitySchemaFieldDefinitionConfiguration whose FieldName is a parameterless ZenmeDor.GroupedNameValueCollectionKey.

Those view information classes have been reshaped, so the typed values now live under RecurringTimeSpanValue, NumberOfDaysValue, NumberOfWeeksValue, StartTimeValue and EndTimeValue. The likely reason is that the old names now belong to what the form binds, which leaves the controller without the typed members it expects. The grouped key type also probably no longer offers a parameterless constructor, so the bare construction fails too. Both are build breaks in this file, not behaviour I want to change.

The smallest correct fix is to point every use in the controller at the typed members and leave the view information design alone. I could instead parse the bound members myself in the controller. That would copy conversion logic the view information classes now own, and it could drift from their validation. So the default seeding for both timing kinds goes through RecurringTimeSpanValue. The four conversion helpers read the new members and still take .Ticks where they did before, so the tick and count values handed to the client keep their meaning.

For the key, I pass string.Empty to the constructor. The fresh configuration exists only to show an empty validator form for a field the user has not named yet. An explicitly empty name matches what the form needs: a blank name the user fills in. A placeholder would be wrong because it could be saved by accident. I should check that an empty key is accepted by the grouped key type and serialises the same way the parameterless one did, since saving the schema row round-trips through the client.

Edge cases: DefaultRecurringTiming has to be assignable to the typed member without conversion. The daily-exclusion mapping still carries DaysExclusionApplies unchanged. The daily and weekly timings still derive TimeOfDayTicks from StartFromDateTime, which I am not touching. If the typed members can throw or default when the bound input is invalid, the posting actions must only convert after model validation passes. That is probably already the case, but it needs a look. The views and any other callers of the old typed names, including other controllers and the test project, also need checking.

A test should pin down that converting recurring, daily, weekly and daily-exclusion view information gives the same IncrementTicks, NumberOfDays, NumberOfWeeks, StartTimeTicks and EndTimeTicks as the input values. It should check that a new timing form is prefilled with DefaultRecurringTiming. It should also check that choosing a validator for a new field yields a configuration whose FieldName is an empty key, with the selected ValidatorFactoryName kept.